A wave file can name a Temtem by a number that matches no real Temtem, such as "7", and it is quietly accepted as if it were a real entry. Numbers that match no Temtem should be rejected and reported as an unknown Temtem, just as unknown names already are, so authors find the mistake instead of getting a broken spawn.

The parser in WaveBridge tries Enum.TryParse on the value first, ignoring case, and returns true whenever that succeeds. Only after that does it try int.TryParse and require Enum.IsDefined. The trouble is that Enum.TryParse also accepts any numeric string and returns success even when the number is not a defined member. So the int fallback, which is the one place that checks definedness, never runs for a plain number. The comment above already describes the wanted rule, accepting a number only when it is a defined value. The code just does not enforce it.

The smallest fix is to require Enum.IsDefined(tem) on the result of the first attempt too. Then an undefined number falls through to the int path, fails there as well, and ends with tem reset to default and a false result. This also rejects comma-joined or otherwise combined values that Enum.TryParse can produce, unless the result is itself a defined member. Valid names and defined ids such as "2" still pass. The test in WaveFileTests adds a "7" entry to a.json's bundle 7 and expects "a.json / Cipanku: unknown Temtem: '7'" to be reported. The expected list places it before the 'Nobody' message, which probably matches how the messages are ordered. That ordering needs a check.